Plugins such as the general historian cannot be written cleanly against the plugin base class. Registering a command with a typed CommandAuthFlags value needs a cast. Settings classes that hold types they cannot name themselves cannot be read or written with XML name overrides. A failed config write gives no reason to show. A command handler cannot see which connection a command came from. Creating a typed plugin thread needs a cast. There is no per-instance way to translate a WPF tree. A plugin cannot opt out of loading when the hub runs only for configuration. All of these should be supported.

Today the base class offers one shape of each of these helpers. AddDataHubCommand takes a raw uint for the auth flags. ReadConfigFile and WriteConfigFile build an XmlSerializer from typeof(SettingsType) alone. WriteConfigFile logs the exception message but returns only a bool. ProcessDataHubCommand gets just argv, and the base answers with CommandFailure(argv, 17, ""). InstantiateThread returns the base thread type. XAML translation exists only as the static TranslateXamlTextByTree, which goes through PluginClass.m_MainThread. The historian plugin already calls AddDataHubCommand with an unchecked CommandAuthFlags value. It builds an XmlAttributeOverrides for its connection types and wants a failure reason from its config write, so these gaps are in its way.

My rule for every one of these is to add a new member and leave the old signature in place, so current callers keep compiling and behave as before. The CommandAuthFlags overload casts to uint and calls the virtual uint version, so plugins that override registration still get called. ReadConfigFile(filename) passes null overrides to the new overload. WriteConfigFile(settings, filename) passes null and throws away the reason. Passing null overrides to the XmlSerializer constructor that takes overrides should behave like the single-argument constructor, though I want to confirm that. In the write path, reason starts as null and gets ex.Message in the catch, next to the existing DataHubLog call, so a caller can log it. Success still means a null reason.

For commands I add a virtual ProcessDataHubCommand that also takes a DataHubCommandSender (the plugin handle and session). Its base body calls the argv-only version. A plugin that overrides only the old method still works. One that needs the connection overrides the new one instead. The part that actually calls the sender-aware method lives in the dispatch code. It probably pairs with the new CallPluginThread on the thread side, and I still need to check that it calls the new entry point and not the old one.

InstantiateThread<T> constrained to ThreadClass calls the Type overload and casts the result. Because the created type is typeof(T), the cast should always hold. The instance TranslateXamlText hands the root to TranslateXamlTree with a second argument named _. What that member is for is unclear, and I need to confirm it exists and is the right translator. I also have to make sure the existing summary about translating Text, Content, Header and ToolTip still sits on the method it describes. If I put the new method between that comment and TranslateXamlTextByTree, the comment would attach to the wrong member.

The m_LoadWhenConfigRun field defaults to true, so every plugin keeps loading unless it says otherwise. The host code that skips plugins during a configuration-only run has to read it, and that needs a look elsewhere. The historian's own changes fit with this work. It now fully qualifies Valrotia.Historian.Historian and Valrotia.DataHub, and it negates its WriteConfigFile check so it logs only when the write fails. I should check that its wrapper fits the new signature.

Tests should pin down the following. A settings type round-trips with and without overrides. WriteConfigFile into a path that cannot be written returns false with a non-null reason, and a successful write returns true with a null reason. The two-argument write still returns a bool as before. A plugin that overrides only the argv handler still gets commands through the sender overload. InstantiateThread<T> returns an instance of T. Registering with a CommandAuthFlags value stores the same bits as the equivalent uint.